When the route-operation id passed in does not match any production route operation, the method fails with a bare null reference error that says nothing useful. It should fail with a clear message naming the id that was not found, so callers and logs can tell what went wrong.

Right now the method looks up the route operation with dbu.FirstOrDefault(urtroyId) and then uses rotaOperasyon.UretimReferansi straight away to find the next step on the same production reference. If the id is wrong or the record has been deleted, FirstOrDefault returns null, and the next dereference throws a NullReferenceException. That exception has no context, so a caller cannot tell a bad id apart from a real bug inside the method.

I'll check for null right after the lookup and throw an InvalidOperationException whose Turkish message includes urtroyId, in the same string.Format style the code already uses. I am not returning quietly or skipping the work, because the rest of the method has nothing sensible to do without the operation, and failing loudly keeps callers honest. Callers that catch specific exception types probably need a look. A test should pass an id that does not exist and assert both the exception type and that the id appears in the message.